The lookup of authorization parameter IDs by title list and application ID does not work. The query gets an anonymous object with a list for an IN clause, which the query helper does not bind. The lookup should return the matching IDs for every given title.

Right now the method builds a query with `TITULO_PARAMETRO in @tituloParametro` and passes an anonymous object to `DatabasePortal.SqlQuery<long>`. That is Dapper-style list expansion. But `SqlQuery` probably expects positional `SqlParameter` values, as in Entity Framework, so neither the collection nor `@aplicativoId` gets bound. On top of that, the query does `SELECT *` while mapping to `long`. So the method either fails or returns nothing useful, and it needs to select only `ID_PARAMETRO`.

I'll expand the list myself. I'll make one `SqlParameter` per title, named `@tituloParametro0`, `@tituloParametro1` and so on. I'll join those names into the IN list and add `@aplicativoId` as its own parameter. I won't concatenate the title values into the SQL, because the names keep them as parameters. A null title becomes an empty string, since a null value would leave that SqlParameter without a value.

One open question: an empty `tituloParametro` yields `IN ()`, which SQL Server rejects. I need to check whether callers can pass an empty list.

A test should check that several titles return all their matching IDs for the given application and no others.